The exception handlers in the SPDC810 device model name their caught exception `p`. Most catch blocks in C# use `e` or `ex`, so `p` reads oddly, and it looks like it could be a parameter or a port. I'd like every catch variable in this class renamed to the conventional name so the file is consistent and easier to scan. Nothing the device does should change. The log messages, return values and control flow must stay exactly as they are. This is a readability cleanup only, and it should not change any logged text.

Every catch clause in this model class binds its exception as `p`. That covers the FormatException in the number parse, the generic Exception in both port-write paths, and the IndexOutOfRangeException and FormatException blocks in the SPDC810Get* readers (StatusSupply, StatusLaser, StatusChannel, Status, StatusDisplay, Error, FirmwareVersion, SerialNumber, ID). Each block only reads `p.Message` and passes it to Log.WriteLog. The write paths also return -1. No block rethrows or stores the exception.

There is no bug here, just a naming choice that slows a reader down. `p` doesn't say "exception", and in a class full of port handling it could be taken for something else. The fix is to rename the catch variable to `e` everywhere and update each `p.Message` reference to match. I'm choosing `e` over `ex` because it is short and common. Either would do, but the whole class has to use the same one.

The one real risk in a rename like this is a name collision. C# does not allow a catch variable to share its name with a local or parameter in an enclosing scope. Before renaming I need to check every method that has one of these catch blocks for an existing `e`, such as an event-args parameter or a loop variable. The methods I'm touching mostly use names like `value`, `data`, `err`, `command`, `comPort` and `watch`. Still, `e` is common enough in event-handler signatures that I should check each method. The compiler will refuse a clash anyway, so a clean build confirms it.

Nothing else has to change. The catch variables are local to their blocks, so no other file can refer to them. The string literals passed to Log.WriteLog stay the same, so log output is identical. That includes the missing space in "SPDC810GetStatusChannel", which I'm leaving as it is so the logged text doesn't move. The `return -1` in the write paths and the `return rslt` / `return err` at the ends of the readers are untouched. Some of these handlers catch exceptions that their try bodies may not be able to raise, or assign values in ways that look questionable. I'm not addressing any of that here. This change stays a pure rename so it is trivial to review.

For testing, the behaviour to pin down is the logged message text, since that is the only place the variable's value is visible. A test that forces an index failure in one of the Get* readers, say by returning a reply with no second comma-separated field, should see the same prefix plus the exception message in the log as before. Likewise, a write to a closed or missing port should still log "Error writing to port " followed by the port name and message, and return -1. If the existing tests already cover those paths, they should pass unchanged. Beyond that, a successful compile is the main check.

I'll run a search for any remaining `catch (... p)` or `p.Message` in the file so no block is missed. A leftover `p.Message` after its declaration is renamed would fail to compile. An unrenamed block would compile fine but leave the file inconsistent, which defeats the purpose.